The image field secondary handler in the form viewer's external editor does not build. Its constructor and methods probably use the services it depends on, such as the AR measurement, dialog, media library, snackbar, image, navigation and file services, and a width and height limit for images, but the class does not declare them. The dialog button titles also point at `i18n.Strings` in a way that does not resolve to the Presentation resources. I want this handler to compile again, with the same behaviour and the same localized titles, so the image field can be used in forms.

Right now `ImageFieldSecondaryHandler` opens straight into its constructor with no field declarations. The rest of the class probably assigns and reads things like `_measurementService`, `_dialogService`, `_mediaLibraryService`, `_geolocationCaptureConverter`, the snackbar service and factory, `_imageService`, `_navigationService`, `_fileService`, `_documentPreviewViewModelFactory`, and an image width and height limit. None of them exist, so the build fails. The sibling image classes, the primary handler, the inline form field view model and the issue edit field view model, seem to have the same gap. I'll give this handler the same kind of declarations they get. That means two constants at 1920 for the width and height limits, and private readonly fields whose types match what the constructor takes.

The second problem is the resource lookup. The "pick_from_gallery", "ar_measurement", "view_fullscreen" and "clear" buttons use `i18n.Strings.*`. In this namespace that bare `i18n` probably does not resolve to `Presentation.Resources.i18n`, or it resolves ambiguously. I could add a using alias, but fully qualifying each reference as `Presentation.Resources.i18n.Strings` is explicit and matches what the dashboard viewer is doing with its `AppResources` references. It also keeps the edit small and local. The string keys themselves stay the same.

I shouldn't change behaviour. The `view_fullscreen` button keeps its `IsEnabled` stream, which checks whether the latest history is an `IImageFormFieldHistory` with a downloaded value and starts at false. The field types need to line up exactly with the constructor parameters, especially the `Func<DocumentPreviewViewModel.Options?, DocumentPreviewViewModel>` factory and the `IConverter<IResultWithGeolocation, GeolocationCapture>`. Otherwise the assignments still fail. The main check is that the project compiles. After that, a test that builds the handler and inspects the secondary dialog's button titles would confirm they still come from the Presentation resource strings.